The sales order, delivery note and invoice tests each repeat the same block: delete the selected line, press Aceptar, close the form and collect the message box titles. The copies could drift apart, so each test should express this step once, in one line.

Today the test that deletes a line from sales order 2210 opens PedVenta_F_General in modify mode and wraps the rest in a Using of Respuestas. Inside, it clicks TBtnEliminar, calls MetodoBotonAceptar, closes the form and asserts that the box titles are exactly "Eliminar". AlVentaTests and FacturasTests do the same thing word for word. Only the form differs, and all the forms are FormFicha record forms. So I am moving this sequence into a shared function on Respuestas. It takes a FormFicha and returns the Textos list it captured. The assertion and the total check stay in each test, where a reader expects them.

The Using still wraps the click, Aceptar and Close. Since the return happens inside it, the Dispose that stops the timer still runs. The tests keep pinning the exact list of titles and the recalculated header total of 12.1, so nothing about what they check is weakened.